The networking scripts that handle web replies (the DM2016, Ping, ShaftRatio, ChannelSelect and UserLogin handlers, among others) reach shared services through long generic forms like MonoSingleton<WebProc>.Instance and Singleton<WWWHelper>.Instance. Every call site has to know which base class each service uses, and the noise makes the request and reply code harder to read and change. Wanted: these handlers reach the web processor, the request helper and the error control through the service's own type name, such as WebProc.Instance. Requests, logging, reply checks and request-id release must behave exactly as they do now.

In this handler, each step goes through a generic singleton accessor. SendMsg calls MonoSingleton<WebProc>.Instance.Send. RecvMsg reads CHANNEL_CREATE_INDEX, checks m_Log, calls SetUrlServer and sets m_Connected through the same accessor. OnHttpRequest checks m_Log, calls CheckRecvData and TextObjectLog, and frees the request id with Singleton<WWWHelper>.Instance.SubRequest on both the rejected path and the normal exit. The other www_ handlers follow the same pattern, and www_Ping also reaches ErrorControl this way. The problem is readability and coupling, not behaviour: each caller has to spell out whether a service derives from MonoSingleton or Singleton.

I want every caller to write WebProc.Instance, WWWHelper.Instance and ErrorControl.Instance. If these classes already derive from their generic base, the inherited static Instance is probably reachable through the derived type name already. That would make this a call-site-only rewrite. I still need to check each class, because if one does not inherit from the base in a way that exposes Instance, it needs a static Instance of its own that returns the same object. I prefer this to a file-level alias or a wrapper helper. Those would keep the generic type in view and add an indirection, while the class name is the natural place to look for a singleton.

The main risk is that the new access path resolves to a different object or changes lazy creation. For example, two WebProc instances would split m_Connected and m_Log state between them. Instance must return exactly what MonoSingleton<WebProc>.Instance returns today. The rejected path in OnHttpRequest must still call SubRequest before it returns, so request ids stay balanced. I am not changing the loop logic or any string keys; this is a mechanical rewrite across every www_ file and any other caller of these generics.

Tests should show that WebProc.Instance and MonoSingleton<WebProc>.Instance are the same object, and likewise for WWWHelper and ErrorControl. They should also show that a rejected reply and a parsed reply each release their id once. A full build must confirm that no generic call sites remain for these services.